The separate test for the place announcement at the finish assumes the player always wins. It expects "1stPlace" and "Place1: 1st place" and no "Place2". That is brittle, because the finishing position depends on how the race plays out. It also repeats a race that the full-race walkthrough test already plays. The finish check should hold whatever position the player ends in.

Today TheFinishShowsThePlaceWithItsVoice plays SingleRace with Start, "wait 4200" and "drive 20000". It then asserts on screens[10] that the voice "1stPlace" plays, that "Place1: 1st place" shows and that no "Place2" shows. So it hard-codes a first-place result. Any change to opponent pace or timing would break it for reasons unrelated to the feature. The full-race test already reaches the CheckeredFlag screen at screens[17], where the classification is visible, with the FinalLap sound on screens[16]. I would rather fold the check in there than keep a second, fixed-outcome race.

The finish screen shows "PositionDigits: N/4", so I read the place from it with a regex. From that value I check two things. screens[16] must carry a "* sound N(st|nd|rd|th)Place" line. screens[17] must hold exactly one "PlaceK: N… place" entry, via Assert.Single over Regex.Matches. That single-match check keeps the intent of the old "no Place2" assertion without fixing which slot or number appears. The ordinal suffix is matched loosely, so the test does not need its own suffix logic. If PositionDigits were missing, the group would be empty and the later matches would fail, which is the right outcome. Finally, I remove the old test and add the System.Text.RegularExpressions using.